When player progress is loaded, the save device is asked twice whether the progress file exists. The result should come from a single check so the load and the fallback to fresh progress always agree. This also avoids a redundant storage query at startup.

At the moment LoadPlayerProgress calls FileExists on Global.SaveDevice with containerName and fileName_progress before loading. Then it calls FileExists again to decide whether to create a new Progress object. The two calls can give different answers. Load runs LoadFileAction, and it may be asynchronous or may touch the file, so the second check could disagree with the first. Repeating a storage query is also wasteful on devices where it is slow.

I'll store the first result in a local bool and use it in both places. The fallback keeps its null check on Global.playerProgress. That check still covers the case where the file existed but loading failed to fill in progress. I'm not adding a separate path for a failed load, since the null check already leads to new Progress. Nothing else needs to change. A test should pin down two things: a missing file produces default progress with itemsObtained at zero, and an existing file that loads to null falls back the same way.